The physics sync switch still matches actor types by their old names (StaticUser, KinematicUser, Dynamic), while the physics actor type now uses names like StaticActor, InterpActor and DynamicActor. The sync needs to follow the new names so it builds and keeps working.

In the per-actor sync, the switch on physActor.PhysicsType does one of two things. For static and kinematic user actors, it reads the scene node's Position and Rotation and pushes them to the physics actor through MoveTo("root", ...). For dynamic actors, it does the reverse: it reads GetLocation("root") and GetRotation("root") and writes them back onto the owner with SetLocation. Other types are left alone. The PhysicsActorType enum, which the new IPhysicsActor interface also exposes, is probably being renamed, so these case labels no longer match.

I keep the mapping one-to-one. StaticUser becomes StaticActor, KinematicUser becomes InterpActor, and Dynamic becomes DynamicActor. The two directions of syncing stay exactly as they are. I need to check whether the enum gained any members with no old equivalent, because those would now fall through without being synced. Any other switches or comparisons on the old names also need updating. A test should confirm that an InterpActor follows its scene node and that a DynamicActor's simulated pose comes back to its owner.